Printing from the print preview window of the file viewers should send the same document to the printer that the preview shows. That means one job, with every page of the photo, the three-page scan or the text memo, even after an earlier print from the toolbar. Today the tests only check that opening the preview prints nothing, so this path is never exercised. Once the preview has rendered the pages, printing again from it probably produces the wrong pages or none. Users expect preview-then-print to match what they saw.

The preview test loops over photo.jpg, scan.tif and memo.txt. For each file it prints once through tsBtnPrint_Click, then opens the preview. It counts PrintPage calls until the first EndPrint and asserts that no new PDF appeared. That check is too weak: it never presses the preview's print button. On Windows that button prints the document again with the printer's controller. Page state left over from the preview rendering would then decide what comes out. The TIFF viewer needs a starting page that it returns to after each rendering so that a second render starts over. The test has to prove that.

Mono's PrintPreviewDialog print button does nothing, so I cannot click it. Instead I capture doc.PrintController before the preview replaces it. Inside the dialog handler, once the first rendering has finished (shown is no longer negative) or the wait of up to 100 ticks has run out, I swap the printer controller back in, call doc.Print(), restore the preview controller and close the dialog. Non-preview forms are still closed right away, and the preview is kept open while waiting. The extra EndPrint from this print does not disturb shown, because shown only takes its first value.

The assertions keep shown equal to the expected page count. The new check is that exactly one new PDF appears beyond the earlier print, and that Pages of it equals the same count. So the print from the preview must hold every page, 3 for the scan and 1 for the others, not only the pages left after the rendering.